The test helpers that run raw SQL against a test database take only a finished SQL string. Tests therefore splice values into the text by concatenation or String.Format, for example a unit's UID or a generated name. One fixture also keeps its own private copy of the same helper. We want tests to be able to pass values separately from the SQL text, with one shared helper used everywhere. That keeps the queries readable and stops quoting mistakes.

Right now the static Sql(strFile, strSQL) opens a non-pooled SqliteConnection, sets CommandText and returns ExecuteScalar. The instance overload just forwards m_strDB. Callers build values into the string themselves. One test concatenates un.m_nUID into an IN list. Another builds 'day' + nDays inside quotes. A fixture formats ports and DISK_STATUS values with {0}..{4} and runs them through its own private Sql that calls ExecuteNonQuery. I'll add a params object[] tail to both overloads and bind each value as @p0, @p1 and so on with AddWithValue. Existing callers that pass no values keep working unchanged.

Using positional @pN names avoids making callers build a parameter dictionary. It also fits the fixture's {0}..{4} pattern almost one for one. That fixture can then drop its private helper and call DBInstall.Sql(m_strDB, ...) directly. It doesn't use the scalar result, and ExecuteScalar still runs the multi-statement insert. I'll pass m_nUID as (int), because it's probably an enum or other non-primitive type that the provider may not bind directly. In the delete test, the UID check should still count 0 rows for both 60 and the created unit. In the backup test, the restored file should still read back "day2".